The explorer code in this partial class is defined twice across files. OpenExplorer82, PrepareExplorerCatalog82 and two similar download helpers each have a competing version. I want one built definition of each member, so it is clear which behaviour ships. The superseded copies should be kept unchanged for reference, outside the build.

In this file, DownloadExplorerFile82 checks the cloud binding and bandwidth, then downloads one version to a path that must not exist yet, so it never overwrites a file. Another part of Galrilor171 has DownloadExplorer82. That version reuses a validated cache entry or downloads a new one, then streams it into the destination. This file also has an OpenExplorer82, and another file probably has one with the same signature. PrepareExplorerCatalog82 is also defined twice. A partial class cannot compile two members with the same signature, and two download helpers for the same job hide which one runs.

For each member I keep one built version. OpenExplorer82 comes out of this file, because the other file's version is the one to build. The non-overwriting download here takes the name DownloadExplorer82, and I drop the caching twin and the duplicate PrepareExplorerCatalog82 from the other file. Each removed body goes verbatim into a file kept out of GalriLor.csproj, with a note naming its built twin. I keep the copies rather than delete them so the old behaviour can still be compared. The README probably needs an entry for each copy.

Callers of DownloadExplorerFile82 must switch to the new name. Callers of the old DownloadExplorer82 lose the cache reuse and the overwrite, so they need a look. A test should check that a download to an existing path fails and leaves that file untouched, and that the project builds with exactly one definition of each member.